Comments in the Excel integration enums point at "050" as the source of their alias names ("Names the 050 mappings use…", "Names the 050 writers use…"). Nobody reading the code can tell what 050 means. The comments should name the actual project whose mappings and writers use those alias names, so readers can find the code that depends on them.

Three enums in Fenleno.ExcelIntegration.Core.Common end with alias members. The value-list lookup enum maps NameBasedAutomaticLookup and ItemName onto ValueListItemName. The object lookup enum maps ObjectDisplayName and others onto ObjectName. The property type enum maps MFilesPropertyTypeValue and the other MFilesPropertyType* names onto None, SimpleValue and ValueListLookup. The comment above each group says the names come from "050", an opaque part number. Across the codebase, the same kind of numbered reference is being replaced with real project names: 051 becomes Fenleno.ExcelIntegration.Sql, and 025 becomes Fenleno.ExtensionKit.Modules.WordIntegration. The test header lists Fenleno.ExcelIntegration.MFiles among the Excel projects in the position where 050 used to sit, so that is the name I use.

This is a comment-only edit. The aliases, their values and their order stay as they are, so nothing is needed beyond a compile check. I keep the sentences the same and swap only the reference, and I stay consistent with how the other files name things. It is probably worth searching for any other bare numeric part references left in this file or its neighbours.